The story player cannot run the newer episode scripts. They call story commands it does not provide: a chapter title card built from three sprites, message captions such as a "you win" line, letterbox bars that stay up while the story layer is hidden, a character bobbing until told to stop, result-specific friend pictures, and waiting for the versus menu to finish. They also use a victory character and a stadium background, and they omit the trailing time argument on the fade, slide and overlap dialogue commands. The player should support all of this so those episodes play through without breaking.

Today story_teller knows eleven characters, with CHAR_MAX at 11, and fourteen backgrounds, with BACK_MAX at 14. It has fade, slide and overlap dialogue coroutines, but each one requires an explicit float t. OnGUI returns immediately when isShow is false, so nothing the teller owns is drawn while the story layer is hidden. The episode scripts need the victory character and the stadium background, short calls to the dialogue helpers, and a set of new commands. Some of those commands draw while the story is hidden and some draw over it.

The tables are the simple part. VICTORY1 takes index 11 and OMEGA_STADIUM takes 14, and CHAR_MAX and BACK_MAX each move up by one. The loaders size their arrays from those constants, so I have to check that resource names exist for the new indices. Making t default to 0f on FadeIn, FadeInLeft, FadeInRight, OverlapLeft, OverlapRight, SlideInLeft and SlideInRight keeps every existing four-argument-plus-time call working. What a zero t does inside each body still needs confirming.

For the new drawing I want one method, DrawExtra. It draws the bobbing character, the chapter title and the message slots, and it is called from both paths. In the hidden path it comes after the optional black bars: one at the top and one at the bottom, each a band of heightStory * 0.07, drawn when isBorder is set. In the normal path it comes right after DrawFirework. The alternative is a separate overlay component, but that would need its own letterbox handling and sizing. Reusing widthStory, heightStory, wt, fs and ss keeps everything consistent with the character art. One thing I need to look at: in the hidden path, DrawExtra runs before the code that applies this class's letterbox matrix. I should verify that the matrix in effect there matches what the visible path uses.

Resource loading is the fiddly part. Boat, FadeInBG and the friend pictures need named textures from an episode bundle, but LoadRes may already have unloaded that bundle. LoadEpTextures therefore reloads the bundle through abm, reads the textures by name, and unloads it again unless gi.IsKeepAsset() says to keep it. Boat first loads the episode resources and then pulls three sprites. It draws them over a full-screen black, fading in over half a second, at x = (widthStory − w) * 0.5 * i, which puts them at the left, centre and right. After WaitSecondsOrTouch(2) it clears boatSprs. OverlapFriends shows the story, puts the picture up as an overlap background from loadedResName, waits for a touch, then hides both.

There are a few edge cases. ShowMsg accepts position, scale and align arguments but deliberately ignores them and draws centred rows with explainStyle, because the scripts pass them and I don't need per-message placement yet. msgs has exactly three slots, matching MSG_MAIN, MSG_YOU_WIN and MSG_RP, so any other index would throw. LoopCharWave only works for a character whose charNormals entry is loaded. It blocks until StopCharWave clears waveChar, so scripts must start it without yielding on it, and StopCharWave ignores its idx argument. WaitVSMenu compares Application.loadedLevelName and returns once the level changes. SkipParser just calls SetCurScene. HideDlgTip and RecoverTip forward to the tip objects, and RecoverTip checks that scGoalTrip exists first.

A test should check that calling the dialogue helpers without t compiles and behaves like passing 0. It should check that the border bars and the messages draw while isShow is false. Boat should leave boatSprs null after it finishes. ExpandMsgOut should clear only the slot it is given, after its 0.3 s wait. StopCharWave should end the LoopCharWave coroutine. Loading textures twice in a row should work whether or not assets are kept.